Two tests that check CSV round-tripping of trigger logging settings, one for the value-changed trigger and one for the AND trigger, each repeat the same export, import, compare and reset steps. Every new trigger sample needs that block copied again, and a fix made in one copy can easily be missed in the others. The tests should run this round-trip through one shared path, so that adding a trigger sample takes a single line and every sample is checked the same way. Test behaviour must not change.

Today ValueChangedTriggerExportedAsCsvImportsToTheSameSettings and AndTriggerExportedAsCsvImportsAsAnd each do the same thing. They call Export on a sample with a folder name, then Import that folder and assert the result is "OK". Next they build the sample a second time and compare its LoggingSettingDataArray with the imported one using ProjectFileTests.AssertSame. Finally, in a finally block, they reset the DataManager singleton with Initilize. The only differences are the sample method and the folder name.

I'll pull that body into a private static helper that takes a Func<SettingData> and the name. Each [Fact] then becomes a one-line call that passes the method group, ValueChangedTriggerSample or AndTriggerSample. I want the factory rather than a ready-made SettingData instance because the current tests compare against a freshly built sample, not against the object that was exported. If the exported object were changed by export, reusing it would hide that. Calling the factory twice keeps the comparison exactly as it is now.

The folder names "p004files-trgcsv" and "p004files-andcsv" stay unchanged, so two tests never share an export directory. The reset still runs in finally, so a failed assert still leaves the singleton clean for the next test. The failure label "Logging" stays the same. Func needs System in scope, and the file probably already has it, but I'll check. No new test is needed. The two existing facts should still pass and keep pinning down that each trigger, including the AND compare type, survives a CSV round-trip.